The Fibonacci arc drawing code is hard to read and maintain. It reads each level's percentage and converts between pixels, time and price through members whose names are unreadable strings of characters. Next to the real methods, the coordinate mapper also carries many alias extensions that all forward to the same two calls. The arc code, and the other drawing tools that share these conversions, should call the level value and the pixel/time/price conversions by their proper names. Some redundant aliases should go. Drawn output must stay exactly the same.

The arc tool does the same few things in several places. It skips any level whose value is below 1.00. It builds the DrawArc rectangle from the second anchor and `length * level / 100`. It places the left and right captions at that same radius. In the point-generation loop it turns screen offsets back into time and price. The level is always read through `__n8a427a611cabe469ace413c4()` on the arc entry. The conversions go through `ww.fie.__nfeeee86dc05033041960e662` for x and `ww.fie.__n0e31020071a17ae5a6ab2d78` for y. Nothing in the file says what those names mean. The only way to tell is to trace them, and a reader of the geometry has to hold that mapping in their head the whole time.

What is needed is a readable spelling of each member. The arc entry's level becomes `Level`. The x conversion becomes `PixelToTime`. The y conversion becomes `PriceToPixel`. The forwarding extensions in the mapper class show that `PriceToPixel(y)` is the y-to-value direction: `ScreenToValue`, `YToValue` and the like all return `m.PriceToPixel(y)`. `PriceToValue` is the value-to-y direction. Those two names read backwards from what they do. I am making call sites use the canonical interface members, not changing what they compute. I still need to confirm that `Level` exists as a property on the arc level type and returns the same value as the old accessor.

I prefer calling the canonical members directly over choosing one of the many aliases. The mapper class has more than a dozen synonyms per direction, all one-liners. Picking yet another alias would keep the sprawl and leave readers guessing which name is "real". So alongside the call-site updates I drop some of the aliases: `PriceToY`, `priceToPixel`, `YToPrice`, `PixelToPrice`, `pixelToPrice`, and the unclear-named `__n79042287831d5148e29f7352` value-to-y alias. The ellipse drawing code currently uses that last one for its screen points, so it moves to `PriceToValue`. Once aliases disappear, every caller in the project has to compile against the canonical names. The ellipse tool and the profit/ruler code need the same renames. I still need to search the whole project for any remaining uses of the deleted names.

Some things stay exactly as they are. The `< 1.00` skip remains, and it still keeps a zero-size rectangle away from DrawArc. The `(int)` casts stay where they are, truncating the left/top offsets and the side length separately, so pixel positions do not move. The branches for the two scale types `ckx` and `gre` still pass the y result through `LogScale` or `InverseLogScale` via `__n028eb6a04815935da14a7fbf`. I leave that method and the remaining `__n9dd91b6912be1d1c806036ce` alias untouched for now.

One subtle spot needs care. The generator skips levels whose radius or height is zero. That shifts the 40-sample blocks that DrawArcs reads by index, and the caption code relies on sample 20 of each block. The rename must not change which levels produce samples. Both sides read the same value, so the skip decisions match, but it is worth keeping in mind.

A test should pin down that output is unchanged. For a fixed pair of anchors and a fixed set of levels, the DrawArc rectangles, the caption points and the generated time/price samples should be identical. The cases should include a level below 1 being skipped, the 200-length, 61.8-level example giving a radius of about 123, and each of the two special scale types plus the default. A build check should confirm that no code still refers to the deleted aliases.